Visiting another player's town (seeking) loads that player's buildings, but the screen never says whose town it is. There is also no way back home from there and no way to start a plunder. The town should show the owner's name, power and other details, with a return-home button and a plunder button. Buildings also need a place to hang effects. Your own town should look the same as it does today.

BuildTown lays out the city under PanelGame: CityMap, the BuildingList entries (each with a BoxCollider, a "Colliders" child and a Skin/Sprite), WorkerMain and MapLock. It builds the same scene whatever BuildingManager.GetTownType() returns. So when the type is OnlyLook, you get the neighbour's buildings and nothing else: no owner info, no way out. The visited player's details are probably already stored in PlayerData.GlobalData under EnterOtherSuc. I'll put the overlay in its own OtherTownUI component and create it from BuildTown only when the town type is not Own. That keeps the own-town path untouched. It also means leaving the scene destroys the overlay with it, instead of a persistent UI having to be toggled on and off. I'm also adding an empty "Effect" child to each building next to "Colliders" and updating the doc comment to match.

The test should set OnlyLook and fill m_OtherBuildingDataList plus the EnterOtherSuc data, then load "Town". It should check the name and power labels, that the plunder button is active, and that the other town's grade (3) doesn't leak into the player's own buildingDataList (1). Clicking exit should send SUB_G_SEEK_BACK with our user ID and switch the type back to Own. After the reload, no OtherTownUI should be left. The harness has to go through Loading.LoadLevel with a SceneBuilder, and the launcher should survive scene loads.